Outside the floodies view, the sand never actually refills. Accumulated damage is reduced, but the visible sand level stays where combat left it. Refilling should also stop at the real maximum level rather than the "full" threshold. Otherwise the sand time mechanic can't recover between combats.

In FixedUpdate, when the player is outside the floodies view, ModificarArena runs as long as sandOriginal is below fullFloodiesLevel. ModificarArena only calls SumaFloodies with desgastFloodiesCombat to remove accumulated damage, then recomputes the time through CalcularFloodiesSandTime. Nothing in that path changes the sand level itself, so the refill the summary comment promises never happens. The cap also uses fullFloodiesLevel, which is probably a different threshold from the true ceiling that maxFloodiesLevel represents.

I plan to call CanviarNivellArena(amountToAdd) inside ModificarArena, before the time is recalculated, so each physics step raises the level and the new time reflects it. I also plan to change the guard and the doc comment to compare against maxFloodiesLevel. The step size comes from amountToAdd. Whether one step can overshoot maxFloodiesLevel depends on CanviarNivellArena, so I still need to check whether it clamps the value. A test should check that the level rises each fixed step outside the view and stops once it reaches maxFloodiesLevel.